The record plugin's recorder process no longer builds against the current base libraries. The scheduler task status and task type values it compares against now carry different names, and some of them are reached through the Record namespaces. The process should build again and keep its behaviour. Missed and not-yet-due tasks stay out of conflict checks. Clashing running or starting tasks are still asked to stop. Only one-off tasks get marked missed. Start times are worked out as before for each task type. Without this, scheduled recordings cannot run at all.

The recorder process checks `this.Task.Status` and `task.Type` in several places. Before conflict handling, it returns early for tasks that are Missed, Undefined or suspended. It does the same for clashing tasks. Clashing tasks in the InProgress, Recording or Preparing states are sent "Command.Recorder.Stop" and a notification. `SetTaskMissed` marks only Once or OnceEvent tasks as Missed and commits them. The start time computation returns the stored start unchanged for Once tasks. It treats UserReminder as its own branch. A log line picks `LastRunTime` over `NextRunTime` when the status is InProgress. None of these member names exist any more, so nothing here compiles.

The cause is a rename in the scheduler enums. They probably now live in or are re-exported through `BraviVia.PMC.Base.Record` and `BraviVia.LORRETOR.Base.Record`, so I need both imports. The new status names are lower-case: running, missed, waitingForRuntime, pending, preparingToRun. The task types are RunOnce, RunOnceImmediate and Debug. Sibling files in the plugin are being moved the same way. The conflict validator now returns NoConflict and Conflict instead of OK and RecorderInUse. The connector type becomes Process. The immediate record action sets RunOnceImmediate where it used Record. I want this file to match those choices so the plugin agrees on one meaning per value.

I could add aliases or a compatibility shim mapping old names to new ones. That would hide the renamed semantics and leave two vocabularies in the code. Renaming at each use keeps the logic itself untouched: same branches, same early returns, same IPC messages. Only the enum members they test change.

The mapping is the part needing care, because not every pair is an obvious rename. I map Missed to missed, InProgress to running, Preparing to preparingToRun and Recording to pending. For the early return I map Undefined to waitingForRuntime. That swaps an "unknown" state for a "not yet due" one, so I should check the enum definition to be sure it is the right counterpart. I map Once to RunOnce and OnceEvent to RunOnceImmediate. That fits the immediate record action now using RunOnceImmediate, so those tasks are still marked missed when they fail. UserReminder becomes Debug in the start-time branch, and that pairing is unclear to me from the names. It still needs a look at the type's definition before I trust it. The comments about one-off and repeating tasks keep describing the same behaviour.

Edge cases follow from the mapping. A task in waitingForRuntime must never be stopped or counted as a conflict. A pending task counts as active and gets stopped. A repeating task that misses a run must keep its status so later runs stay scheduled. Whatever else references these enums in the rest of the plugin, and in the tests that build `SchedulerRecordTask` objects, will also need the new names.

A test should pin down a few things. Conflict resolution skips tasks whose status is missed or waitingForRuntime, and skips suspended ones. A clashing task that is running, pending or preparingToRun receives the stop message, while one not started only has its next run suspended. `SetTaskMissed` sets missed for RunOnce and RunOnceImmediate tasks but leaves repeating types alone. For a RunOnce task, the computed start equals the stored `StartTime`.